Several lookups in the accessors class that pull data from the global store service break even when the server answers successfully. They fetch batch lists by cashier or deposit slip, tenders for a batch, the offline initialization entry, store tender key/value pairs and batch drop check entries. Either nothing comes back or the call fails when the result is read. Separately, one check reports success even when the service call throws. These calls should return the data the server sent, and the check should report failure when the call fails, so callers can trust both.

Each of these methods follows the same pattern. It calls the RDGlobalStore service. If the response is Successful, it passes response.CompressedResult to Compression.Decompress together with a Type, returns null when the CompressionResult is not Successful, and then casts ResultAsObject to the type the method hands back. In the failing methods, the Type given to Decompress does not match that cast. The batch methods pass typeof(RmsBatch) and cast to List<RmsBatch>. The tender method passes typeof(RmsTender) for a List<RmsTender>. The offline initialization call passes typeof(List<string>) but casts to OfflineInitializeEntry. The store tender pairs pass List<StoreTender> but expect List<KeyValuePair<int, string>>. The drop check call passes List<BatchCheckDetails> but casts to List<BatchCheckDropEntry>.

Decompress probably uses the Type to drive deserialization. With the wrong type, one of two things happens. Deserialization fails and the method quietly returns null, or it produces an object of the wrong shape and the cast throws InvalidCastException. For the offline entry, the comment says exceptions are rethrown after logging, so that path surfaces as an error to callers. Either way the server's data never reaches anyone.

The cast and the local result variables already state what each method is meant to return, so the cast is the source of truth. I'll make the Type argument match it exactly in each place. I could instead add a generic Decompress<T> so the type appears only once. That would prevent this whole class of mistake, but it touches Compression and every other call site, and it is more than this fix needs. The targeted correction keeps behaviour elsewhere untouched.

I still need to check that the server compresses these payloads as the same types. If the service actually sends an array, or a different DTO for the drop checks, matching the client cast alone won't help. The KeyValuePair list also needs attention. Whether a list of KeyValuePair<int, string> round-trips depends on which serializer Compression uses. Some serializers skip its read-only properties, so I should confirm that the data survives and not just that the call stops failing.

The other problem is the method near line 2158. Its catch block only writes the exception to Debug and falls through to a trailing return true, so any failure looks like success. I'll have the catch return false and drop the trailing return true. The try body then must return on every path, or the compiler will reject it. I need to read that body to confirm it already ends with its own return, and to check that callers treat false as a failure rather than ignoring it.

For tests, I'd compress a known List<RmsBatch>, List<RmsTender>, OfflineInitializeEntry, List<KeyValuePair<int, string>> and List<BatchCheckDropEntry> the way the server does. With a stubbed service returning Successful and that payload, each accessor should return an equal object rather than null or an exception. A non-Successful response should still give null. For the boolean method, a stub that throws should now produce false, and a normal path should keep its existing result.